The OCR reader page builds its file and folder paths with Windows backslashes. Affected paths are the "Different Drive" upload folders under DocumentPath, the OCRData base folder and file path used when reading an uploaded document, and the image path under the web root. When the application runs on a Linux host, these strings are not split into directories. Files land in odd single-named folders or cannot be found. The page should store and read OCR files in the correct nested folders on any host OS, matching how the Local Drive paths already behave.

On this page, directoryPath for the "Different Drive" configuration is built by joining DocumentPath with the user's OrgId, "OCRData", etype, sid, and then either OrgId or code, all separated by "\\". The same happens in the file-lookup branch. There, baseFolder and filePath are built from DocumentPath, OrgId, "OCRData", title, setupid, code and name with backslashes. The image preview check joins env.WebRootPath and the session "ImagePath" with "\\" before calling System.IO.File.Exists.

On Windows this works. On Linux, a backslash is an ordinary filename character and not a separator. The runtime therefore treats "OrgId\OCRData\type\sid\" as one long name. Directory creation produces a flat, strangely named entry, and File.Exists returns false for files that were written correctly through other paths. The Local Drive branches already use forward slashes, so only the backslash concatenations break.

The fix I'm choosing is to swap "\\" for "/" in these concatenations. Forward slashes work as separators on both Windows and Linux in .NET. The change is small, mechanical, and keeps each expression's shape, which lowers the risk in a file this large. Path.Combine would be cleaner, and other code here already uses it. However, it drops the earlier parts when a later segment is rooted, and it would need the trailing-separator behaviour of directoryPath handled separately. That behaviour matters because directoryPath is later joined with fileName. So I'm keeping plain concatenation with "/" and the same trailing slash.

Some edge cases need checking. If DocumentPath is configured with a trailing backslash or slash, we get a doubled separator. That is usually tolerated, but it is worth a look. On Windows, mixed separators such as "D:\Docs/5/OCRData" still resolve, so existing deployments keep working. The baseFolder/filePath pair is probably used in a containment check like the sibling page's IsPathInsideFolder. Both strings now use the same separator, so that comparison stays consistent, but I should confirm the check normalises paths rather than comparing raw prefixes. ImagePath stored in session may itself contain backslashes, so I need to check where it is written.

The same pattern exists in the companion OCR page and in the BodyPartMaster delete path. Those need the same treatment so that upload and read stay in the same folders. A test should run on a Linux host (or a container) and upload with UploadConfiguration set to "Different Drive". It should assert that the file appears under the nested OrgId/OCRData/etype/sid/code folders and that the read path then finds it. It should also confirm that the image preview resolves a file under the web root.